The Velnedex views still pass the old argument names to the shared analytics, parental gate and advertise helpers. The common library now uses new parameter names for these calls, such as sceneName and item for LogEventTap, so these views no longer compile. Update them to match.

In the TitleParent back handlers, both the pointer "back" tap and the Escape "back_android" tap call FirebaseAnalytics.Instance.LogEventTap with the named arguments analyticsSceneName and text. The shared helpers appear to have renamed their parameters, and named arguments fail to compile once the names no longer match. For LogEventTap I rename them to sceneName and item, and for LogEventShow I rename analyticsSceneName to sceneName. The Boil and Title views use the same calls and need the same rename. RegisterAdvertiseAction and OpenParentalGate have renamed parameters too, which is probably why the TitleParent view now imports the ParentalGate presenter namespace.

I keep named arguments instead of switching to positional ones. Positional arguments would pass a swapped pair of strings without any error, while named ones catch it at compile time. The values stay the same, so scene names and item strings such as "back" and "back_android" reach analytics unchanged. A test should check that each handler still logs the same scene name and item string as before, and the build passing is the main check. Any other callers still need a look.